Every invoker in the standalone host and the WebSocket wrapper finds its DSig COM components by calling Type.GetTypeFromProgID directly, with the same call repeated in many places. ProgID-to-type resolution should go through one shared place, so that its behaviour can be adjusted or observed once for all invokers and does not have to be changed call site by call site.

In this invoker, both the initialize path and the method that mirrors it resolve "DSig.XmlDataContainer" with Type.GetTypeFromProgID(..., true) and then pass the result to Activator.CreateInstance. Because throwOnError is true, a missing ProgID throws and ends up in the existing catch. The other invokers do the same with the plugin ProgIDs, the XadesSig ProgIDs and the Bp variants. Since resolution is scattered this way, there is no single place to change how it works.

I'm sending every such lookup through ProgIdTypes.GetTypeFromProgID from the DSigXadesExtenderStandalone.Utils namespace. It has the same signature, so each call site only swaps the receiver, and in this file that also means adding a using. The helper has to keep the throwOnError semantics, because error reporting depends on a throw reaching the catch. A test should check that a registered ProgID resolves to the same type as before, and that an unregistered ProgID still throws when throwOnError is true, so the initialize catch path still runs.